Code outside this control has to decide whether a message data row satisfies a filter string. Today only a control instance can do that, because the filter evaluator is private instance code. Other callers should be able to evaluate the same filter syntax without holding a control, so they do not need a duplicate evaluator that could drift from the control's behaviour.

Today getFilterFlag is a private instance method. It takes a filter string and a row, a dictionary of field names to SSMessageContainer.FieldInfo, and reports whether all conditions hold. Each condition goes through GetRowFilterResult, also private instance. Both appear to work only on their arguments, not on control state, although I still need to read the full bodies to confirm that. If so, neither needs an instance. I plan to make getFilterFlag internal static and GetRowFilterResult private static. That lets other classes in the assembly reuse the evaluator without exposing it publicly and without copying it somewhere else.

Making GetRowFilterResult static is required, because a static method cannot call an instance helper. The semantics have to stay exactly as they are. An empty operand is false in GetRowFilterResult, while GetActionFilterResult treats an empty filter as true, and static callers will inherit that difference. A test should pin down both an empty filter and a multi-condition filter where one condition fails.